A started ProviderClient cannot publish. Its Publisher is never set, so PublishAsync throws a NullReferenceException unless the caller sets the property by hand. Starting the client should connect it to its host, and publishing should then send the key and message there.

Right now ProviderClient.Start only defers to ProviderBase.Start, which checks that a host is set. Nothing in the client ever assigns Publisher, so PublishAsync dereferences null unless a test or caller injects a publisher by reflection. The base is getting a TcpWorker that Start builds from the host's address and port. That is the natural point to build the client's publisher: once the base start succeeds, I wrap _worker in a TcpDistributedPublisher. That type now implements IDistributedPublisher and publishes through the worker. I will not assign Publisher in the constructor, because the worker does not exist until Start.

If the base start fails because there is no host, I return false and leave Publisher unset. Calling PublishAsync before Start still throws, and I update the comment to say so. The test should use a real loopback listener. It should check that Start connects, and that publishing "room" with command "go" delivers "room:go" to the peer.